The PDF generator classes import and fully qualify a `TributaLib.text` namespace. The PDF library the project builds against is iTextSharp, so these classes should use it directly. Each class also mixes its state declarations (output folder, generated path, licence and activation flags, blank-form flag, data helper) into its long drawing code. That state should sit apart from the drawing logic. Generated PDFs and stamping behaviour must stay exactly the same.

Today `Classpdfcorpo` imports `TributaLib.text` and `TributaLib.text.pdf`. Its class body starts with the members the drawing methods read: `datasalidasyactivado` and `Vercionestudiantyl`, which pick the draft or VOID stamps, `pdf_generado` and `Direcion_Generar_pdf`, and `CKNOEFILE`, read only in `anejo18`. It also has the public field `basio` for blank forms and the private `Clasedata dt`. `anejo18` and `detalle21` compare against `dt.DSP`. I switch the usings to `iTextSharp.text` and `iTextSharp.text.pdf`. I mark the class `partial` and move these declarations, with their doc comments, into the other part. I keep them there with the same names, types and accessibility, and keep `basio` a public field rather than a property.

I use a partial class rather than a shared base class because the sibling classes differ. `ClassCrimpdf` adds `TipoPlanilla` and `DataTopr`, and `Class1040regu` has `Servidor` and explicit backing fields. So each class gets the same treatment, and fully qualified `TributaLib.text.Color`, `Document` and `Rectangle` uses become iTextSharp ones. The main risks are compile-time: a member declared in both parts, or the new part not being included in the project. The build should pin that down. A quick comparison of generated annex, detail and estimated-tax PDFs should also confirm the stamps still depend on the same flags.